The local holding the order-status record in the Pad shipping handler is misspelled as `sttatius`. It makes the shipping-and-rollback flow harder to read and search. It should carry a plain, correctly spelled name, with no change in behaviour.

In this handler a `B2C_DHDZTInfo` is built with `JLBH` set to the order number and `CZR` set to the current user's `PERSON_ID` or "0". It is first passed to `aOrder.OrderHandle` with step 3 to mark the order shipped. If a later step fails, the same object gets `STEP = "8"` and is passed again with 8 to roll back. The variable is called `sttatius`, which is just a typo. It is part of a wider cleanup of misspelled locals in other files, such as `thiredHeaderArr` and `retrunvalue`.

I'm renaming it to `status` at its declaration and at each use: the step-3 call, the `STEP` assignment, and the step-8 rollback call. It is a method-local, so nothing outside the method can refer to it. The risk is a missed reference, which the compiler will catch. Before using the name `status`, I should check that it doesn't clash with another local or a field in that method. Since behaviour doesn't change, no new test is needed, though the ship-then-rollback path should still call `OrderHandle` with 3 and then 8 on the same record.